On the very first open, before its settings file exists, Task Manager writes the settings but then reports an error through its crash handling. The "rescan now" button on the processes tab does nothing. The background CPU-reading loop spins without a pause and can keep the program running after it closes. The crash dialog never shows "Task Manager" in place of APPNAME. All four should just work.

When taskzinit finds no settings file at c:\cgui\inf\tasklistz.dll, it writes "AOT=false" and "uXPm=false" and calls itself. The inner call takes the read branch, starts the thread and rescans. Control then returns to the outer call, which carries on to its own thread.Start. A second Start on the same Thread throws, so every first run ends in unsignedCrash. I'll exit the outer call right after the inner one returns. Guarding Start with a state check would also work, but the early exit keeps one path responsible for starting. Separately, Button1_Click calls ssreload but has no Handles clause, so Button3 is wired to nothing. procspd loops with no sleep, so I'll pause for frb.Interval each pass and mark the thread IsBackground so it can't keep the process alive. Both AppCrash paths call Label1.Text.Replace and throw the result away, so I'll assign it back.

Tests should pin down two things. First, a fresh open writes exactly those two settings lines and leaves unsignedAppCrashLog at what is probably its untouched default message. Second, clearing DataGridView1 and UoProc, selecting TabPage5 and clicking Button3 refills both grids with the current process name.